The product lookup user control is still referenced by the cryptic type name UCteCPDA, and pages pull in the DemoDB.uchcsj namespace just to see it. Pages should refer to the product search control by a readable type name so the code-behind is easier to follow and maintain.

This page declares its product lookup field UCteCPDA1 with the type UCteCPDA, and it carries a using DemoDB.uchcsj directive, probably only so that type resolves. The other pages that hold the same control (smXSDDfrm01, plus the ones with ProductLookupControl and ProductSelector) are moving to ProductSearchControl in the Web2004 namespace. So this field's type has to follow, or the page stops compiling once the old class name is gone. With the new type in Web2004, the DemoDB.uchcsj import is probably no longer needed. I still need to check that nothing else in this file uses a type from that namespace before I drop it.

On the field itself, I only change the declared type. The field name UCteCPDA1 stays as it is, because the .aspx markup wires the control by that ID. Renaming the field would mean touching the markup too, for no gain. The .ascx and its register directive still need a look, so the class the markup instantiates matches ProductSearchControl. A build is the main check, along with loading the page to confirm the control binds and product lookup still works.